The COM interop declarations spell their type-library flags as raw numbers, and the spelling varies from file to file: hex shorts, decimal shorts and bare ints. To see that an interface is dual and dispatchable, or that a DISPID -4 enumerator is restricted and hidden, a reader has to decode bit masks by hand, and the mixed notation makes mistakes easy to miss. Every TypeLibType and TypeLibFunc attribute across the interop interfaces should say which flags it sets by name, in one consistent form. The COM binding behaviour must stay exactly as it is.

In this file every imported interface, including IBarcodeTypes, ICharacter, ICharacters, IConverter, IConverterEnumValues, IConverterProperty and IConverters, carries `TypeLibTypeAttribute(((short) (0x1040)))`. Each `GetEnumerator` with DispId -4 carries `TypeLibFuncAttribute(((short) (0x41)))`. Other files write the same values as `(short)4160` and `(short)65`, or as bare `4160` and `65`. All of these are the same bits written different ways. 0x1040 is 0x1000 plus 0x40, which are `TypeLibTypeFlags.FDispatchable` and `TypeLibTypeFlags.FDual`. 0x41 is 0x40 plus 0x01, which are `TypeLibFuncFlags.FHidden` and `TypeLibFuncFlags.FRestricted`. Nothing is broken, but a reviewer can't confirm that without looking up the enums. A typo such as 0x1004 would also look just as plausible as the real value.

The fix is to use the overloads of both attributes that take the flags enum, and to OR together the named members. I considered keeping the numbers and adding a trailing comment. A comment can drift from the literal it describes, though, and the named form is the very thing a reviewer wants to read. I also considered adding shared constants, but the framework already provides these names, so that would only add a layer of indirection. This file writes its TypeLibType and TypeLibFunc attributes with the `global::System.Runtime.InteropServices` prefix, so the new flag names use that same fully qualified form. Files that import the namespace can use the short `TypeLibTypeFlags` and `TypeLibFuncFlags` names.

The odd cases need careful decoding. IInternalScanner uses 0x310 on the type. That is 0x200, 0x100 and 0x10, which are FRestricted, FOleAutomation and FHidden; it is not the usual dual pattern. Its `LaunchMarshalledEvents` uses a plain 0x40 on the function, which is FHidden alone. The other files may hold more values I haven't decoded yet. Those still need a check against the enum definitions rather than an assumption that they are 0x1040 or 0x41.

The enum overload is a different attribute constructor, so the stored blob changes. The value the runtime reads through `Value` should still be the same flags. Since these are ComImport interfaces, member order fixes the vtable slots. I am only touching attribute arguments, so no member is moved, added or removed. The custom-marshaler attribute on `GetEnumerator` stays unchanged; enumeration depends on it.

The other interop files need the same treatment, so the whole project ends up with one notation: IScanners, ISettingNode, ISpellLanguages, IImageFile, IImageFiles, IMemoryBitmap, IRemovedLines, IRecognitionLanguages and the rest. Afterwards I want a search for `TypeLibType(` and `TypeLibFunc(` with a numeric argument to come back empty.

A test should reflect over every ComImport interface in the assembly. For each one it should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and compare them with the numbers used today: FDual|FDispatchable for the dual interfaces, FRestricted|FHidden for the enumerators, and the IInternalScanner values above. That pins the meaning of each attribute independently of how it is spelled. A smoke test that runs foreach over one of the collections would also confirm that the enumerator still binds through DISPID -4.